The detail link built for related documents shown with an invoice (payment complements, carta porte entries and probably other kinds) cannot currently carry an additional piece of context beyond the document class and an optional partial-payment number. That extra context is needed so each document's detail view can be reached correctly.

Right now the related-document rows call LigasFactura.Detalle with the ClaseRelacionado value. Payment complements also pass their parcialidad, and carta porte passes nothing else. The detail-link builder therefore knows only the class and sometimes a partial-payment number. I am widening Detalle to take a third argument, and I am making every call site explicit. Payment complements pass parcialidad and null. Carta porte passes null and null, because neither row has a value for the new slot yet.

I could leave the parameters optional so these calls compile untouched. I prefer explicit nulls, because then every caller visibly states what it supplies and I cannot silently forget one. That means every other Detalle caller in the project also needs a look and an update, and the implementation must handle null for both arguments. A test should confirm that passing null for the new argument gives the same link as before for payment complements and carta porte.